When a dispatch (salida) document linked to a rental (alquiler) is moved to the dispatched state, the parent rental stays in its previous state. Dispatching a rental's goods should put the rental "in course" automatically. It should also record a history note on the rental, so its status and audit trail match what actually happened in the warehouse.

Today f_str_cambiarEstadoDocumento on a doc_documento_salida moves the salida to state 64 and deducts stock from the bodega, but it probably does nothing to the alquiler the salida points to. In the test setup the alquiler is created in state 91 and the salida in state 61 referencing it. After dispatch the rental should be in state 93. I need to find where the state-change actions for salidas run and add a step there. When the salida reaches 64 and its parent document is an alquiler, that step moves the parent to 93. It also writes a history row whose notas comes from the "alquilerdespacho" entry in res_mensajes. That resource string still needs to be added. Doing this inside the existing state-change flow, not in a separate call, keeps it in the same transaction and history mechanism as the other state actions.

Edge cases: a salida with no parent, or whose parent is not an alquiler, must not be touched. The test should pin down four things. The call returns an empty string. The salida is in state 64. Existence drops from 20 to 15 after dispatching 5. The alquiler is in 93, and the first row of its history carries the localized "alquilerdespacho" note.